When a connection string lists several hosts and the host that finally answers rejects the login (a wrong password, a missing database), the program does not print its usual advice on setting up the user or database. It fails without explanation. Multi-host connections should get the same helpful message as single-host ones.

The wrapper runs the call and catches only PostgresException, which it rewraps as KingbaseException so callers can explain the server error. With several hosts, the driver probably does not throw a PostgresException directly. It throws an NpgsqlException whose InnerException is an AggregateException holding each host's failure. That outer exception never matches the catch, so the explanation is skipped. I will catch NpgsqlException with a filter that finds the server error. It is either the exception itself or, among the aggregate's inner exceptions, the last PostgresException, which belongs to the last host that answered. If none is found, the filter is false and the original exception propagates untouched. This is better than catching everything or taking the first inner exception, because refused hosts give no PostgresException. I need System.Linq for OfType and LastOrDefault.

The test should add a two-host case where the first address refuses and the second rejects a wrong password. It should then assert that the same explanation is printed. The existing single-host missing-database case should be kept. Since the exception type at the end may differ between the two paths, the test should only check that some exception escapes.